The attendance and task tests only cover the successful paths. Check In with camera and location permissions denied, and Capture Image with no photo taken, go untested. Both should show their alert and leave the user on the Dashboard. These failure paths need coverage so regressions get caught.

Right now the check-in test logs in, sets a GPS fix and a camera file, then taps Check In and expects ImageDisplayPage. The capture test sets GPS and a photo and expects ActionPage. Nothing covers what the app does when the user refuses permissions or cancels the camera. I will add both cases to the existing tests so they share the same logged-in phone, instead of writing new tests that repeat the setup. In the check-in test I switch permissions off with the rig's "permissions off" command and tap Check In. I assert the alert "Permission Denied: Camera and location permissions are required to proceed." and that CurrentPage is still Dashboard. Then I switch permissions back on and let the existing happy path run.

For the capture test, StartPhone leaves CameraFile null, so tapping Capture Image before any photo is set should act like a cancelled capture. I assert "Cancelled: Image capture was cancelled." and Dashboard, then set task.jpg and continue. The tests should pin down both alert texts and confirm that no navigation happens. A retry in the same session should also still succeed after the failure.